On the combo box cell the help-message name property is exposed as ItemName, yet its backing field is _CellName. Cells elsewhere are being brought in line so that cells publish CellName and controls publish ControlName. This cell should follow, so the property grid and callers see a consistent name.

GcComboBoxCellEx has a public property ItemName that reads and writes _CellName and implements IHelpMessageCell.ItemName. The same help-message property is being renamed across the cell classes (GcSearchCellEx, GcDateTimeCellEx and others) to CellName, and across the controls to ControlName. If this cell kept ItemName, it would be the odd one out, and any code that reads CellName generically would fail to compile against it. I rename only the public member and keep the Implements clause pointing at IHelpMessageCell.ItemName. That way anything calling through the interface keeps working, and I don't have to rename the interface member itself.

Clone copies the value with c.ItemName = Me.ItemName, so it has to use CellName as well. Designer-generated form code that set ItemName on combo cells will probably break and needs a search. A test should check that a cloned cell keeps CellName and that the interface's ItemName returns the same value.